The naming in the syntax-tree code is misleading and gets in the way of reading it. In the program environment, the dictionary that holds the functions passed to the constructor is named as if it only ever held predefined functions, but child scopes fill it with an empty dictionary of their own, and it is consulted alongside the local-scope functions. Variable lookups also use a local named `var`, which reads like the keyword. Analyzers and symbol builders have similar names that do not say what the value is. The names should describe what the values really are, and behaviour must not change.

ProgramEnvironment keeps three stores: `_variables`, a concurrent `_localScopeFunctions`, and a dictionary named `_predefinedFunctions`. The constructor taking variables, functions and a parent stores the given functions there. The parent-only constructor stores a new empty dictionary there. GetFunction checks that dictionary first, then the local-scope one, then the parent. FunctionsInScope concatenates local-scope, then that dictionary, then the parent's. Nothing in this file treats the dictionary as specifically predefined. It is just the function table this environment was built with. So I'll rename it to `_functions`, matching the constructor parameter. In GetVariable the out variable is called `var`. That compiles, but it is confusing, so it becomes `variable`.

I could go further and merge the two function stores or change lookup order. That would be a behaviour change, and this is a readability pass only. Lookup order, lower-casing, and parent fallback all stay exactly as they are. The field is private, so the rename can't break callers outside the class. I still need to check for reflection or string-based references, which I don't expect.

The same pass touches analyzers and symbol code. In the for-statement analyzer, `counterType` holds a variable, not a type, so it becomes `counterVariable`. In the symbol builder, a lambda parameter typed AssignmentStatement is called `variableStatement`, so it becomes `assignmentStatement`. In the expression analyzer, pattern variables that are never used become discards. `val` becomes `operand`, `pContainer` becomes `variable`, and the array pattern variable becomes `arrayType`. Every use of each renamed name has to move with it. A test for this should pin down that behaviour is unchanged. Function lookup should still prefer the constructor-supplied dictionary over local-scope entries and fall back to the parent case-insensitively. Analyzer errors for undeclared counters and non-int counters should stay the same.